The board tests cover the out-of-moves purchase flow twice. One test buys three moves for coins and then quits. Another walks the price up to triple and runs out of coins to reach the bank. Most of their setup and checks overlap, so the suite is slower and harder to maintain. The second test also stops with the dialog still open and never shows what happens after the bank. I want a single scenario covering all of it: the title and price on the dialog, three moves granted, the price growing to triple, the bank opening when coins run short, and quitting from there ending the level as a loss.

Right now OutOfMovesSellsThreeMovesForCoinsAndQuitGivesUp plays level 1 with 100 coins. It checks the "Out of moves!" title and a price of "20", buys moves, and sees the dialog close with 80 coins and 3 moves. It makes a move to see 2 moves, then runs out again and quits into the catLose animation. ExtraMovesPriceGrowsToTripleAndTooFewCoinsOpenTheBank starts at 200 coins and loops over growing prices, resetting Scores.current each time and checking the price label and the coin deduction. It then runs out once more with too few coins, sees the Bank with 20 coins and 0 moves, and ends by asserting the OutOfMoves panel is still shown. The first test is largely the first pass of the second test's loop.

I'll fold the first test into the second and give it a name that says everything it now checks. Inside the loop, each purchase will also check the title text, that LevelFailedIngame is hidden afterwards, and that Level.moves is 3. That is stronger than the old single check because it holds for every price step, not just the first. After the bank opens, the test closes it with Bank/buttonClose and clicks btnQuit. Clicking quit only works if the OutOfMoves panel is still there, so this covers the old visibility assertion and adds the quit-to-catLose ending. The one thing that does not carry over is the MakeMove step, which showed 3 moves dropping to 2. That is ordinary move counting rather than part of the purchase flow, and other tests probably cover it, though I should confirm.

The test must still pin down the exact coins left (20) and zero moves when the bank opens, so a purchase that silently fails or charges the wrong amount cannot slip through.